In the reborn targets text builder, the local holding the gap between reached bonuses is called `b`, which says nothing about its purpose. Give it a descriptive name so readers can see it is the separator that lays bonuses out two per line. Output must stay the same.

The loop appends each reached bonus, formatted in the [279800] colour via VoUtils.RoleAttrFormat, to targetsText. After each one it adds `b`, which alternates between four spaces and a newline as `sp` flips, so bonuses sit two per line. The single-letter name hides that role. The comment above explains it, but the name itself should carry it. I'm renaming it to `separator`. It is declared as string.Empty before the loop and used only in these two places. This matches the renames of `t` to `pkTime` and `secondsLeft` in the PVPPK code.

I'm keeping the change to a pure rename: same initial value, same ternary, same toggle order. I'm not restructuring the alternation or removing the trailing separator on the last item, because that would change the text. A test should check that targetsText is identical before and after for odd and even counts of reached bonuses, including whether the output ends in spaces or a newline.